The strongly typed invoice table and row classes in syveTix expose a large surface that nothing in the application appears to use. This includes a column accessor for the zip code name, a non-generic enumerator on the table, typed row properties for invoice date, payment date, addresses, zip code and zip code name, and a set of null-check helpers. Together with similar unused members and stale using directives in neighbouring classes, this makes the data layer harder to read and maintain. The wanted outcome is a leaner invoice table type that keeps only what callers actually rely on, with the project still building.

Right now zendazoInvoiceDataTable derives from DataTable and also declares System.Collections.IEnumerable, with a public virtual GetEnumerator that just returns Rows.GetEnumerator(). It has a zendazoZipCodeNameColumn accessor that returns columnedbZipCodeName. Next to those it keeps Count and AddedbInvoiceRow. The row class has typed getters and setters for zendazoInvoiceDate, zendazoPaymentDate, zendazoAdresses, zendazoZipCode and zendazoZipCodeName. Each of these wraps an InvalidCastException in a StrongTypingException that says the value is DBNull. The row class also has seven Is...Null helpers, from IsedbInvoiceDateNull through IsedbZipCodeNameNull. As far as I can tell, nothing calls any of these. They add bulk and give the impression of a contract the application doesn't depend on.

My plan is to trim these classes to what is used, and to do the same in the related table classes, where several DataColumn accessors, an int indexer on the members table, and the zendazoMemberId row property look unused. A few files also carry using directives for System, System.Windows.Forms or DevExpress.XtraEditors that nothing in them needs. I'm deleting members outright rather than marking them obsolete. Nothing outside the project consumes these types, so a deprecation period buys nothing, and the compiler will tell me at once if I'm wrong about a caller.

The table keeps Count and AddedbInvoiceRow. The row keeps zendazoSumPayment and zendazoName along with their setters. The underlying column fields, such as columnedbZipCodeName, stay as they are. I only drop the public accessors, so the table schema and the columns the adapter fills don't change. The remaining row properties still read through tableedbInvoice, and the other column accessors they use, like zendazoSumPaymentColumn and zendazoNameColumn, have to stay in place.

Dropping IEnumerable from the table needs the most care. Any foreach written directly over an invoice table instance will stop compiling. Any place that hands the table to something expecting IEnumerable will also break, and data binding may behave differently if it relied on that interface. I need to search for such uses and, where one exists, point it at Rows instead. The null helpers need a similar check. IsedbNameNull goes even though zendazoName stays, so any caller that guarded a read of the name with it would need to use IsNull on the column directly. The same applies to the dates, addresses and zip fields if anything reads them through the row's indexer. I also need to confirm that no query or binding refers to the removed properties by name through reflection or a DataMember string, because the compiler can't catch that.

The sibling changes follow the same pattern. The second table loses its date-time-to, customer, created, updated, changed-by, time-detail-id and weekday column accessors apart from Monday. The members table loses its indexer and member-id accessors. Each of those needs the same caller check. For the using directives, I only remove an import once nothing in that file resolves through it.

For verification, the main check is that the whole solution compiles cleanly after the removals, since the compiler is the most reliable detector of a missed caller. Beyond that, a small test should fill an invoice table and confirm three things: that Count matches Rows.Count, that AddedbInvoiceRow appends a row, and that zendazoSumPayment and zendazoName still round-trip through their setters and getters. That pins down the members I'm deliberately keeping. It would also help to exercise any screen that binds to the invoice table, to make sure it still lists rows without the enumerator.